Closing either UV editor window (GDUVEditor or GameDrawEditor's UVEditor) wipes every handler on SceneView.onSceneGUIDelegate, so other tools' scene GUI callbacks silently stop running. Closing these windows should remove only their own handlers and leave everyone else's in place.

Right now GDUVEditor.OnDestroy and both OnDisable and OnDestroy in GameDrawEditor's UVEditor assign null to SceneView.onSceneGUIDelegate. That drops the whole shared chain, including handlers other editors registered. The fix is to take off only this window's OnSceneGUI. For the GameDraw UVEditor a plain -= is enough, probably because its Update re-adds the handler as it runs and so does not pile up copies. GDUVEditor is different: opening it twice can hook its handler twice. A single -= only removes the last occurrence, so I use Delegate.RemoveAll with a new OnSceneFunc(OnSceneGUI) to strip every copy, and cast the result back to OnSceneFunc.

The test adds a foreign no-op handler, opens GDUVEditor twice plus the GameDraw UVEditor, runs Update on each window, closes them all, and asserts that the invocation list is exactly that foreign handler. Cleanup closes the windows and removes the foreign handler, so later tests start clean.